The alarm group editors still declare and import everything under the `_3S.ElreVia` namespace root. The code base now uses `PELTELOR.ElreVia`. This renderer, in the `AlarmGroup` namespace, needs to move to the new root, along with its imports. Otherwise it no longer lines up with the rest of the editors and the libraries it references.

This file is the tree table view renderer for observation types. It declares itself in `_3S.ElreVia.AlarmConfigurationEditors.AlarmGroup`. It pulls in the Controls, AlarmConfigurationObjects, Common.Renderer and AlarmGroup.TableModels namespaces, all under the same `_3S.ElreVia` prefix. The sibling editors, combo boxes, factories and renderers are moving to `PELTELOR.ElreVia` at the same time. If this file stays behind, its usings will no longer resolve, and it will sit in a namespace the rest of the group no longer shares.

The fix is a straight prefix swap: the namespace declaration and each using directive. The rest of the namespace path stays identical, so type lookups inside the file work as before. I am not adding aliases or keeping the old namespace alongside. Other files spell out fully qualified names in `typeof` calls and `<see cref>` doc comments. Those need the same rename, so I still need to check every remaining file for stray `_3S.` references. A full build is the real test here: it should compile with no unresolved namespaces.